When I hover a portal in the list, its map pin should be drawn on top of the others. It usually is, but after another portal pin has been lit first, the newly lit pin can stay underneath. The lit pin should always end up on top.

`BringToFront` moves the given elements to the end of their parent's children, but first it checks whether they are already there and skips the move if so. Today that check only asks whether each element shares that parent and has a sibling index of at least `first`, which is `parent.childCount - elements.Count`. Any element sitting in the tail passes, in any order. So elements can land in the tail in the wrong relative order, probably after an earlier pin was lit and moved, and then nothing is reordered. The last element of the list, the one meant to be on top, is then not actually last.

I'll keep the early return, since it spares a needless reorder when nothing has changed. I'll tighten the check so it requires the exact index `first`, `first + 1`, and so on, in list order. A parent mismatch still forces the move, and the comments need updating to say "in list order". The test should light Alpha, then Bravo, and assert that Bravo's `m_uiElement` sibling index equals its parent's `childCount - 1`.